The batch status service doesn't build as one service. Its parts are spread over several files, and each part declares its own constructor, its own dependencies and, in one case, its own copy of the service interface. So the back-fill of missing failure reasons can't live in the same service as the status transitions. The back-fill also counts items by an old CSV type marker, while the rest of the service counts asset items. I want one service, with one set of dependencies, whose back-fill judges the same items as the transitions do, so batch rules can be tested through the running program.

This file declares IBatchStatusService, with only BackFillMissingStatusAndReason on it, and a BatchStatusService built from IApplicationDbContext alone through a primary constructor named dbContext. The main part of the class lives in another file and takes context, user, a transfer tracker and more. A third part declares yet another constructor with dbContext, logger and currentUser, and implements the interface too. C# allows only one primary constructor across the parts of a partial class, and this file's declaration is not even marked partial. So these pieces can't compile into one type. The fix is to choose one declaration as the home of the constructor and the interface, and to make every other file a bare partial part.

I keep the constructor and its parameter names on the main part, because it already holds the widest set of dependencies. In this file I drop the constructor and the interface and mark the class partial. Every dbContext reference becomes context, and the transitions part uses user in place of currentUser. The IBatchStatusService interface still has to exist somewhere, since the service is resolved by it. It probably belongs beside the main declaration, and it has to include BackFillMissingStatusAndReason next to UpdateBatchStatusesAsync and the transition methods, so callers of the back-fill still resolve it. I still need to check those callers.

The second problem is the item filter. Every count and the re-query for the single failed item match on ConstItem.TypeCsv. The transition code matches on BatchItemType.Asset. If I leave the old marker in place, the back-fill and the transitions disagree about which items make up a batch. A batch the transitions mark as failed could then get a FileCount or FailedCount taken from a different set of rows. I switch all four places to BatchItemType.Asset, so one definition holds throughout. The doc comment also changes. The old English summary talked about imports, and the old Japanese one about reasons left unset when an import finished. I replace both with one English line saying the method fills in FailureReasonCode for batches whose verification failed.

The existing behaviour stays as it is. All the counts come from one projected query. Ids with no batch are skipped, and an empty list updates nothing. When exactly one item failed in a way that can't be retried, its reason is copied over, and UnexpectedError is the fallback if the re-query finds no such item. The write stays a single BulkUpdateEntitiesAsync call limited to FailureReasonCode, because the rows are read with AsNoTracking and SaveChanges would not persist them. FirstItem still uses First over the batch's items. I should check how a batch with no items at all behaves there, but that is outside this change.

A test should seed a batch whose one failed asset item can't be retried and carries a reason. It should then assert that the back-fill copies that reason, and that items of other types are ignored by the counts. It should also cover the empty-list case and an unknown id, both of which should leave every row unchanged. The new host-based rules tests probably show the pattern to follow for resolving the service.